Tapping the sort bar on the equipment and item card pickers, and on the warehouse's equipment and item overviews, does nothing. It should open the shared sort window, and closing that window should re-sort and re-filter the list. Without this, players cannot reorder their cards.

The equip scene's wiring currently hooks each picker's card list and the change frame's OK and Cancel buttons. Nothing connects the "CardSortFrame" child of m_selArms and m_selItem, or of the warehouse's m_EquipmentOverall and m_ItemOverall (found under "SelectItem/CardSortFrame"), to any handler, so those bars are dead. Each of these components probably exposes a SetSortType method that opens the shared MenuSortCondition window and re-sorts on close. I'll bind each bar to SetSortType through the existing EquipButton helper, as the other buttons are bound, rather than writing separate handlers. Two short loops cover the four pickers.

The smith scene's m_selBaseCard has the same dead sort bar, so it gets the same SetSortType binding through SmithButton. The test should click the warehouse equipment sort bar, wait for the sort window's CloseBtn to show, pick attack order under m_trEquipRoot, close the window, and assert that mFilteredDObjs has a different order than before.